The reports tab (017) needs to realize its report's setup page inside the main window's ribbon, and it can't do that today. The main window registers its status bar and dock site with the core, but the ribbon and its tabs stay private to the window. Other parts of the program have no way to find the ribbon, or a particular tab by its name. The ribbon and each of its tabs, looked up by tab name, should be reachable through the core the same way the status bar is.

In IntitializeUI the window registers itself as the STATUS_BAR interface with AddInterfaceX and adds its primary dock site. It then loops over the dock UIs, building a RibbonTab for each one and adding it straight to _ribbon.Items. Only the window keeps those tabs, and only as anonymous items. The pre-made _sourceTab is known by the name SourceRibbonDockUI.RibbonTabName but is never published. So the reports tab probably has nothing to resolve when it needs a tab by name.

I'll register _ribbon under APP_RIBBON_BAR, plus a dictionary keyed by tab name under APP_RIBBON_TABS. The dictionary is seeded with the source tab. It is registered before the loop, and the loop adds each tab as it creates it. Because the registered dictionary is the same object the loop fills, consumers see the finished set. That avoids registering every tab on its own or having callers search _ribbon.Items by Header. The loop uses an indexer, not Add, so a duplicate tab name overwrites the earlier entry and does not throw. I still need to check that the dock UI list doesn't also contain the source UI. A test should pin down that both keys resolve and that each name maps to the tab with that Header.